The progress-bar code is cluttered with casts to float that have no effect, such as casting the numerator when the denominator is already cast. They make the arithmetic harder to read. Remove them across the UI scripts, keeping every displayed value and percentage exactly as it is now.

In SetImproveBar, both the improve value and progressBar.Value cast the result of troopUpgradeTMP.HowManyUpgradesTreeHave() to float. They also cast stats.Count to float. With the divisor already a float, C# promotes the integer numerator on its own, so the division is floating-point either way. The numerator cast is noise. The same pattern shows up in other progress-bar code, such as the quest, friend-selector, donate-troops and artifact bars, so I am cleaning it up consistently.

The risk is dropping a cast that is load-bearing. If both operands become integers, the division truncates, and bars snap to 0 or 1. So I only remove a float cast where the value still ends up a float. Here that is the (float)stats.Count divisor, and the subtraction of 1 still happens in integer arithmetic before promotion, as it does now. The percentage label, built from (int)(val*100), stays unchanged. A test should check that the improve value for a partial upgrade count is still a fraction, not 0, and that the label still reads the same percentage.